In the V4_9 conversion code, several message names do not round-trip between the message definitions and the SDK interface names. The response messages for setting and getting the account map configuration are not renamed at all, so the wrong type name is passed on. The restriction-list response is renamed to a misspelled name that does not exist. The typed-array conversion for the remaining-content-area group still refers to the 4.8 message library. I want every one of these names to convert correctly under 4.9, so that those responses and arrays resolve to their real types.

The name-conversion routine is a long chain of else-if branches. Each branch checks whether the incoming string contains a known prefixed name, using strMessageHeader or strSdkIFHeader. If it does, the branch returns the string with that name swapped for its counterpart. A branch only works if the text it replaces is the same text it tested for.

Two branches break that rule. The branch that matches AppResExtSetAccountMapConfigurationNS replaces AppResExtSetDeviceSettingNS, and the Get variant replaces AppResExtGetDeviceSettingNS. Those substrings are not in the matched string, so Replace changes nothing. The method still returns from that branch, and the original message-side name goes out unconverted. The Set branch also targets ResGetAccountMapConfigurationNS, which is the wrong direction, because the reverse branch shows the pair is ResSetAccountMapConfigurationNS. These look like copy-paste leftovers. The fix is to make each branch replace exactly what it matched and map Set to Set and Get to Get, mirroring the reverse branches that already sit next to them.

The restriction-list pair has a different fault. The match and the replaced text agree, but the output names are ResGetRestrictionListpNS and AppResExtGetRestrictionListpNS, with a stray "p". Every neighbouring name follows the pattern ...ListNS, so these outputs probably resolve to nothing later on. Dropping the "p" in both directions makes the pair symmetric, so a conversion followed by its inverse returns the original name.

Further down, the switch that builds typed arrays from an ArrayList has a case keyed on the MessageSetup4_8Library RemainingContentAreaNS.Group type name. It also declares and casts to that 4.8 type. This file sits in the V4_9 namespace and should pair the SequenceSetupLibrary types with MessageSetup4_9Library. The case string, the array element type and the cast all need to move to 4_9 together. If the label changes but the cast does not, the cast fails at runtime, and if only the cast changes, the case never matches. I still need to check that MessageSetup4_9Library actually defines that Group type and that this project references it. I should also search the rest of the file for other 4_8 references that slipped through.

I am choosing to correct the strings in place rather than rework the chain into a lookup table. A table would remove this class of mistake, but it would be a much larger change across a file full of similar branches. Branch order matters too, because IndexOf matches substrings. I am not reordering anything, and none of the corrected names is a prefix of another entry here. It is still worth checking that a name such as ResGetRestrictionListNS is not caught earlier by a shorter match in a branch outside this section.

Tests should run each corrected name through the converter in both directions and assert the exact result. AppResExtSetAccountMapConfigurationNS should become ResSetAccountMapConfigurationNS, with the same for Get. ResGetRestrictionListNS should round-trip back to itself with no stray "p". For the array path, a test should pass an ArrayList of 4.9 RemainingContentAreaNS.Group objects under the 4_9 type name and assert that the result is a correctly typed array of the same length.